The RelatedForms designer still declares and builds its xtrEnterDataGrid1 from Dalratra.Controls.EnterDataDalratra. That grid control now belongs under Dalratra.Controls.EnterDataXtra, so this form should point at that namespace. Otherwise it falls out of step with the other forms and may stop compiling or loading in the designer.

The designer region of this RelatedForms form does two things with the fully qualified name Dalratra.Controls.EnterDataDalratra.XtrEnterDataGrid. It declares xtrEnterDataGrid1 as a field of that type, and it creates the grid with that name in InitializeComponent. Other forms are moving XtrEnterDataGrid to Dalratra.Controls.EnterDataXtra, so this form has to follow or it will probably fail to build. I am changing only the namespace in those two places. The iGrid cell and header styles and the rest of the designer code stay the same.

Adding a using directive and shortening the name would be wrong here, because InitializeComponent keeps full names and the designer would write them back anyway. Event argument types elsewhere, such as CellEventArgs and RowEventArgs, still come from EnterDataDalratra.RelatedClasses. Any handler in this form's code-behind that takes the grid as sender still needs a look. The check to pin down is that the form compiles and opens in the designer with the grid showing.